The MatrixTextItemType enum carries a set of aliases such as DecorationBR, DecorationTL, mtiLeft, Text and Mandatory next to its real Caption, Details and corner values. Callers across ITPlanSolution use them inconsistently, so the same placement is spelled many ways. Everyone should use the canonical names.

In this file, CreateComplientDecoration builds its "X" item with MatrixTextItemType.DecorationBR, and the mandatory "!" uses DecorationTL. In the enum these are only aliases: DecorationBR equals BottomRight and DecorationTL equals TopLeft. Other callers reach the same values through LeftBottom, FromLeftBottom, RightBottom, Decoration, Mandatory, mtiTop, mtiLeft and Text. Because every value is duplicated, a reader cannot tell which names are real or whether two spellings mean the same corner. That matters here, since the comment says the compliance mark goes bottom-right and the mandatory mark top-left.

I am switching this file to BottomRight and TopLeft, the values the aliases already resolve to, so the compiled result stays the same. I am also dropping the alias block from the enum so the old names cannot return. That means every other caller has to move to the canonical names in the same change, or the build breaks. A test or build check should confirm that no alias is still referenced anywhere and that each decoration lands at the same position as before.